The photo-editing dialog has its layout but nothing behind it: the buttons, drag handlers and paint handler it refers to do nothing useful for the user. People need this dialog to fit a portrait photo before it is used. It should open with the photo filling the 350×350 area, centred. The user should be able to move it by dragging or with the arrow buttons, and zoom it with the buttons or the mouse wheel while the crop window stays put. The optional overlay mask should be drawn on top. OK returns the 100×150 crop, and Cancel returns nothing.

At present this file holds only the designer-generated half of EditPhotoForm: the control fields, Dispose, and InitializeComponent. That method builds the label, the group box with the four direction buttons, the zoom buttons, OK and Cancel, and the NoBackgroundPanel. It wires Click events to btn位置_Click, btn放大_Click, btn缩小_Click and btn确定_Click, Paint and the mouse events on panel1 to panel1_Paint and the EditPhotoForm_Mouse* handlers, and MouseMove/MouseUp on the form itself. Cancel works purely through DialogResult. Nothing here gives the form a constructor that takes a photo, and no behaviour is defined for any of those handlers.

I want this file to become the code-behind half. The designer code has to live in its own partial, probably a .Designer.cs beside it, so that InitializeComponent, the fields and Dispose still exist exactly once. The existing resx keeps applying through ComponentResourceManager. This file then declares the Form base, a constructor taking the source Bitmap, and the handlers. The mouse wheel is not wired by the designer, so I hook MouseWheel in the constructor. The arrow and zoom button images come from Page.Res under EditImage.* keys rather than the resx. Whether ResBmpItem converts to Image implicitly still needs a look.

For the initial fit, I compute 350 divided by width and by height and take the larger ratio, so the photo covers the whole area and the overflow is centred. A 700×1400 photo gives scale 0.5, is drawn at 350×700, and gets yb = −175. Painting draws the photo at (xb, yb) scaled. It then draws the EditImage.EditPhotoForm_Mask stretched over the panel's client rectangle, or stops if the mask fails to load.

Zoom has to keep the crop window still. The crop is the 100×150 region starting at panel point (100,100), so its centre is (150,175). I map that point to photo coordinates, multiply scale by 1.04 or 0.96 raised to the step count, map it again, and shift xb/yb by the difference times the new scale. A simpler approach would scale around the origin, but that makes the face slide out of the crop window. The wheel uses integer division of Delta by 120, so partial notches do nothing. The buttons step once, 1 pixel for moves. btn位置_Click tells the arrows apart by sender, and anything unmatched moves right. Dragging tracks the last mouse position and adds the delta on every move, so CurrentMousePos must be refreshed each time. MouseDown is only on the panel, while up and move are on both.

OK renders into a new 100×150 bitmap, with the photo offset by −100 on both axes so the bitmap matches the panel region at (100,100). It stores that in ResultPhoto and sets DialogResult to OK. Cancel never touches ResultPhoto, so it stays null.

Tests should pin down a few things. The initial scale and offsets for a tall photo like 700×1400 should come out as above, and for a wide photo with the axes swapped. After zooming in and out, panel point (150,175) should map to the same photo coordinate. A wheel delta under 120 should change nothing. Each arrow button should move by one pixel in its own direction. OK should yield a 100×150 bitmap with DialogResult OK, and Cancel should leave ResultPhoto null.